When the device answers a request, the reader takes the length, the block and the trailing CRC32 from the serial line but never checks the checksum. A block that was changed on the way is shown or saved as if it were good. A status reply with one corrupted byte, for example, prints the damaged text. Such a reply should be reported as an error and its content should not appear. The files that are written should also always be closed, even when a write fails.

In the receive routine the code reads the four length bytes, the payload into respBytes, and then four more bytes into len_bytes, which become `sum`. It then calls CRC32.Calculate over respBytes for readCount bytes and throws the result away, so the routine returns readCount whatever the checksum says. The fix is to compare the computed value with `sum` and return -1 on a mismatch. I keep this inside the existing try, so a timeout or short read still takes the current catch path. I also drop the redundant `int readCount;` declaration in that block and will check that readCount is declared once in the right scope.

The callers' return values also need a look. The status path returns (int)this.respParameter0, and GetFilesContent returns 0 when totalCount is 0. If callers read a zero result as failure, a valid reply that reports zero would look like an error, and a real error could not be told apart from a count. So I make these paths return 1 for success. The count still reaches the UI through UpdateMainStatus. I still need to confirm how the caller maps these codes to the "ERROR!!!" output and make sure a -1 from the receive routine reaches it.

The two file-writing helpers open a FileStream and call Close at the end, so an exception from Write leaves the handle open. Wrapping each in `using` fixes that and keeps the existing catch that returns false.

The test should act as a device that computes the CRC32 of "TCU", then changes the first byte to 'X', and sends a GST reply with the original checksum. It should assert that "XCU" never appears in the output and that the output ends with the error line.